The legend box code that converts a pixel position into axis values reads the bound axes and calls the Y conversion through unclear names (rbkqe, rbkqf, rbqjt). These should use the readable names the rest of the charting code is moving to, so the code is easier to maintain.

In taweo, the routine that stores a legend box's top-left corner in axis values takes the bound X and Y axes from legendBoxXY.rbkqe and rbkqf. When no axis is bound, it falls back to the first axis in the view's lists. It converts X with CoordToValuePx and Y with rbqjt, then stores the result in rbkqc. The member names are unclear. Other files are renaming the same members to m_axisX and m_axisY, and the Y conversion method to CoordToValueInternal, so this file has to follow or it stops building.

This is a rename only. The null fallback to view.m_listYAxes[0], the float cast on y and the false argument to CoordToValuePx all stay as they are. I leave rbkqc, rbljg and the other members alone because they are not part of this rename. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that a legend box with and without bound axes gets the same stored axis-value corner as before.